The pre-inspection review for a colorectal cancer exam misses two bad entries. A stool (occult blood) result recorded as "not done" should be flagged, and so should a colonoscopy where a biopsy is marked as needed but no biopsy result is entered. Today such results probably pass review and reach the claim unnoticed. The two rules involved, K001 for the stool result and K303 for the biopsy, should each catch their own case and leave the other's case alone. A regression test should lock this in.

K001 and K303 in PreInspectionUtil read the ColorectalCancer CheckupResult, whose Results field holds JSON with keys like ObColorectalCancerResult, ColonoscopyOpinion1, ColonBiospyNeed and ColonBiospyResult. I believe K001 does not yet treat the "not done" stool code, which I'm using as "7", as a failure. I also believe K303 does not yet fail when ColonBiospyNeed is Yes and ColonBiospyResult is empty. I still need to confirm both in the rule code and fix whichever falls short.

For the test I call K001 and K303 directly rather than going through GetPreInspectionResult. That isolates each rule, and a failure then names the rule that broke. The checkup has OccultBloodExamType set to Cancer and ColonoscopyType set to Y so that both exams count as performed and both rules apply. I add a small Colorectal helper that serializes an anonymous object into one CheckupResult. ColonoscopyOpinion1 stays fixed at "1" and the biopsy stays marked as needed, so only the stool result and biopsy result vary. The key spelling "Biospy" has to match the existing property names exactly, typo included, or the rule will read nothing.

The two cases are crossed. A valid stool result "1" with an empty biopsy result must pass K001 and fail K303. Stool "7" with biopsy result "1" must fail K001 and pass K303. This shows each rule passes despite a bad value in the other's field. The helper needs JsonConvert, so I must check that the file already imports Newtonsoft.Json. List is probably already available, since Questionnaire returns one.